The reconnect-restore code in CardGroupManager compares against raw magic numbers. It checks `0xFFFF` for "no seat holds the turn" and indexes `HuCardOrder` with a hardcoded stride of 200. These values silently drift out of sync with the protocol definitions. The same cleanup is wanted across the client so that shared protocol values are referred to by name, not literal.

When the game status is restored, CardGroupManager checks `statu.wCurrentUser == 0xFFFF` twice. The first check decides whether only a pending action is restored. The second decides whether the last discard is shown for chairs 0 to 3. Separately, it reads each chair's hu-card records as `statu.HuCardOrder[i * 200 + j]`. The 200 is the per-chair slot count of that flat array. If that per-chair count changes, the stride here silently reads the wrong records. The 0xFFFF is the invalid-chair sentinel, and other files spell it 65535.

I'll compare against `CMD.INVALID_CHAIR` and index with `CmdXueLiu.MAX_HU_CARD_COUNT`. Both sit next to the rest of the protocol definitions. I'm assuming the constants equal 0xFFFF and 200, so behaviour is unchanged. That needs confirming where they're declared, including that the sentinel compares correctly against the ushort `wCurrentUser`.

The same substitution applies to the 65535 in allGameEndManager. It also applies to the raw 400/1 in OperateManager's SendData and to the `ChannelID == 1` checks.

A test should restore a status with wCurrentUser at the sentinel and confirm the last-discard path runs. It should also check that hu records for chair 1 come from offset MAX_HU_CARD_COUNT.